The exchange order-execution services each use their own names for shared trading concepts. Validate's tuple fields differ from service to service, and so do the enum members for order types, time-in-force, active-order kinds and intent sources. In the Aster spot service, the Validate result, the post-only time-in-force check and the Modify kind defaults and checks all need to follow the common vocabulary that every other exchange service is moving to. The goal is that callers see one consistent contract and behaviour does not change.

Today the Aster spot service returns (IsValid, ErrorMessage) from Validate. It maps post-only limits to GTX by testing TimeInForce.PostOnly, and in Modify it defaults kind to ActiveOrderKind.Resting and accepts only Resting or Conditional. The shared enums and the interface are being renamed across the codebase. Validate becomes (IsValid, Error), the post-only time-in-force is called GTX, resting orders become ActiveOrderKind.Regular and conditional ones become PendingStop. The KuCoin, BingX and Hyperliquid services are getting the same treatment, so this file has to follow or it will not compile against the renamed members.

I am keeping these renames semantic-neutral. LimitMaker still forces "GTX". Otherwise GTX time-in-force sends "GTX", IOC sends "IOC", and everything else falls back to "GTC". The Modify guard still lets through exactly the two movable kinds, now named Regular and PendingStop, and still rejects the rest with Trading.Error.ModifyUnsupported. The default parameter has to stay the resting kind, so it becomes Regular and not some other member. I also leave the "Only resting and conditional orders can be moved" comment alone, because the meaning hasn't changed.

Renaming the tuple element is a source-level change for callers that read result.ErrorMessage, so those call sites probably need updating along with the interface declaration. Tuple deconstruction by position is unaffected. A test should pin that a LimitMaker or a GTX limit order sends timeInForce "GTX" and IOC sends "IOC". It should check that Modify with the default kind proceeds past the kind check, and that a kind other than Regular or PendingStop fails with ModifyUnsupported.